The jewel shop's power and coin purchase handlers compute the item type by offsetting from enum entries named GainPower1 and GainCoin1. The shop item enum has been renamed, and those entries are now Powerx1 and Coinx1. Update the handlers so buying power and coins still resolves to the correct shop entry and the code compiles.

OnBuyPower and OnBuyCoin each turn a UI item id into a ShopJewelType by adding the id to a base enum entry. They then look up the ShopJewelData through GameData.gInstance.GetJewelShop and check the player's userJewel against data.jewel. The base entries GainPower1 and GainCoin1 probably no longer exist after the enum was renamed, so these references have to point at Powerx1 and Coinx1 instead. I keep the offset arithmetic unchanged rather than switching to an explicit id-to-type table. The comment in OnBuyPower already says the enum entries must stay in order, and this change leaves that assumption in place.

What I still need to look at is the renamed enum itself. The Powerx and Coinx entries should be contiguous and in the same order as before, or an id will map to the wrong item or to a type with no shop data. I should also search the project for any other uses of the old names. A test should confirm that each UI id in the power and coin lists resolves to the expected ShopJewelType and returns non-null shop data.